When nobody is logged in, clicking a table still selects it as if someone were working. It should bring up the login instead, so that no table is acted on without a user. Separately, the order-split dialog's item list is cramped and should be wider, so each split line fits without crowding.

Today selectTable records the clicked table into curTableSelect and updates the previous selection without checking whether anyone is logged in. The form already treats loginCode == -1 as the logged-out state. The login is reached through the bwy button, so the simplest and most consistent route is to check loginCode at the top of selectTable and, if it is -1, call bwy.PerformClick() and return before curTableSelect changes. Reusing the button's handler keeps one login path instead of duplicating its logic here. I still need to look at whether other code reaches table actions without going through selectTable, which would bypass this guard. A test should pin down that a logged-out click leaves curTableSelect unchanged and opens the login.

In the split dialog, the FlowLayoutPanel holding the ControlOderSplit rows is 640 wide inside a 664-wide client area, so the rows are tight. I widen the panel to 720 and the client width to 744, keeping the same 12-pixel margins and the 350 height.